A blank profile made from the Send to Rev wizard's "No template" choice gets a profile type and content source that the profile editor does not treat as a user device profile. It should come out as a user device profile, so the folder and test pickers are available for it.

When the wizard makes a blank profile, this handler names it "New blank profile" and gives it an empty WorkflowTest. It also sets ProfileType.WorkflowTest and ContentSourceType.OnDemandFiles. The profile edit control, as it is being changed, shows the folder and test pickers and the filter list only for ProfileType.USER, and it shows the device grid only for Device content sources. So this blank profile would hide exactly the controls a user needs to fill it in. The shared types are moving to upper-case members such as USER, DEVICE and VALID, and the old members are probably going away. I will set USER and DEVICE here. I could widen the editor's check to allow the old pair, but that would keep a second meaning alive.

The extension's main window builds the same blank profile, so it needs the same change. Folder matching there no longer filters on the old type pair, so nothing depends on those values anymore. The ServiceSettings using looks unused here, so I will drop it. A test should open a freshly created blank profile in the editor and check that it is USER/DEVICE and that the pickers are visible.